The RxWorkflow DTOs don't match the data the service actually sends. A queue update's response list is typed with a generic response class instead of per-item queue results. A medication's hazardous and high-risk flags can't be left unset. Refill quantity is forced to an integer. Status is a loose string. Clients lose information or fail to deserialize, so the contracts need to reflect the real payload.

Today the queue update response declares `Responses` as `List<ResponseDto>`, even though `QueueUpdateResponseItemDto` is defined right below it. The per-item result type is therefore never used, and per-item detail is probably lost. On the medication DTO, `IsHazardousDrug` and `IsHighRisk` are plain bools, so "unknown" collapses to false. `RefillQty` is an int, which can't hold whatever non-integer or textual values the refill field probably carries. `Status` is a string rather than the business object's `RelVisitMedicationBase.Statuss` enum.

I'll retype `Responses` to the item DTO and make the two risk flags nullable. `RefillQty` becomes a string so the value passes through unchanged rather than being parsed and possibly truncated. `Status` takes the `Statuss` enum, fully qualified with `global::` so it cannot collide with any local `Status` name. Callers that compared `Status` to strings, or did arithmetic on `RefillQty`, still need a look. So do any mappers or serializers, since the enum may serialize as a number or as a name depending on configuration. Tests should cover a round trip with null flags, a non-numeric refill quantity, and each status value, and should check that queue responses deserialize into the item type.